Removing a handler from a grid event on the COM event provider throws a NullReferenceException when nothing is currently subscribed: either no handler was ever added, or the last one was already removed. Unsubscribing a handler that isn't there should quietly do nothing, the way removing from an ordinary .NET event does. The provider's teardown also never runs when it is garbage-collected without Dispose, so its connection can stay advised. It should tear itself down when collected, and Dispose should still run that teardown exactly once.

Every remove_ accessor on the provider takes the lock and reads m_aEventSinkHelpers.Count into cnt before scanning for the helper that wraps the delegate. That list is null whenever nothing is subscribed: before the first handler is added, and again after the last one is removed. Reading Count at those moments throws. So a `-=` on a handler that was never attached, or a second `-=` after cleanup, throws instead of doing nothing. Removing an unknown handler is a normal thing for callers to do, so this needs fixing.

The simplest fix that keeps each accessor's shape is to treat a missing list as an empty one. I'll set cnt to 0 when m_aEventSinkHelpers is null. With cnt at 0 the loop body never runs, and control goes down the same path it already takes when no helper matches, which by the existing comment leaves things as they are. I could allocate the list eagerly in the constructor instead. But null seems to carry meaning here: it probably marks that no connection point is advised, and the add path probably creates both on first use. Changing that would touch more than the removal path. An early return would also work, but it would duplicate the exit logic inside the try block of roughly two dozen accessors. I'll also update the comment on the first accessor, because the "count is read once" reasoning now has a second case.

The teardown problem is separate. The type declares a public method named Finalize. In C# that is an ordinary method, not an override of Object.Finalize, so the runtime never calls it when the object is collected. Only Dispose calls it. Its GC.SuppressFinalize call has no real finalizer to suppress. C# doesn't allow overriding Finalize by name, so the fix is a proper destructor. I'll move the body into a private UnadviseAll. The destructor and Dispose both call it, and Dispose keeps its SuppressFinalize call so the collector doesn't repeat the work. Making the method private also drops a public member. Anything in the project that calls Finalize() on the provider directly will stop compiling and should move to Dispose, so I need to search for callers.

Some edge cases follow from this. The finalizer runs on the finalizer thread and takes Monitor.Enter(this). That should be fine because nothing else can hold a reference to the object by then. UnadviseAll itself still needs a look: it has to cope with a null list and a null connection point, since a provider that never had a handler, or that Dispose already cleaned up, will reach it in that state. Calling Dispose twice also calls UnadviseAll twice, so the method must be idempotent. It probably is if it nulls its fields after unadvising, but I'll confirm that. Inside a finalizer, calls into COM objects might fail if they've already been released. Whether that needs guarding depends on what the method does, so I'll check that too.

The add accessors don't change. They presumably already create the list when it is missing.

Tests should cover these cases:
- Removing a handler that was never added does not throw, for a few of the events.
- Adding and then removing the same handler twice does not throw on the second removal.
- Adding the same delegate twice and removing it once leaves one subscription active.
- Dispose on a provider with no handlers, and a second Dispose, both complete without error.

The finalizer path is harder to pin down. At minimum, the test should check that a provider is collected without Dispose and the finalizer runs without throwing.